The respawn component's class name is misspelled as "Respavn", and the typo shows up everywhere the type is referenced. Rename the class to the correct spelling so code reads clearly and is easy to search. Behaviour must stay the same, including how the respawn prefab is loaded.

In CharHit, when the character is hit, it instantiates a prefab loaded through Resources.Load("Respavn"). It reads the component with GetComponent<Respavn>() and hands over reP, reR and the object name, and it also keeps a public field typed Respavn. The fix is a pure rename of the class to Respawn. Because the class declaration changes, every type reference has to change with it: the field and the GetComponent call here, and the typeof(Respavn) passed to Make in the scene setup. Other call sites probably exist in files I still need to check, and any stale reference will stop the build.

I'm deliberately keeping the resource key and prefab name "Respavn" as they are. Renaming the key would mean changing the registration and every load call together, which is a separate change. So the string stays misspelled while the type is corrected. A test should confirm that loading "Respavn" still yields an object with a Respawn component carrying the copied reP, reR and objname values.